The tutorial tutor code in MissionTutorialTutor is hard to read because some local names hide what they hold. The local that keeps the found spend-soulgem dialog object is named like the component's own object. Locals should say what they mean, with behaviour unchanged.

In the spend-soulgem step, while spendSoulgemDialog is still null, the code calls GameObject.Find for "ConfirmSpendSoulgemDialog(Clone)". It stores the result in a local named gameObject and takes the ConfirmSpendSoulgemDialog component from it. Inside a MonoBehaviour, that local hides the inherited gameObject property. A reader can easily take the GetComponent call to be on the tutor's own object. Renaming the local to dialogObject removes that doubt. The local lives only inside the if block, so nothing outside it moves with the rename. The lookup string and the null checks stay exactly as they are.

I am doing the same kind of cleanup elsewhere in this class. notNeedPro becomes cannotWorkAtCamp in both places it is read. check becomes isAnyProducing in the produce-id loop. Nothing here should change behaviour, so the value of a test is in confirming that. The dialog should still be found once it appears, and the drag hint should still hide while it shows. Villagers who are neither miners nor lumberjacks should still be sent home. The loop should still stop once any produce id from 121 to 125 is present.